A few things go wrong at the end of a processing run. Error lines that the engine writes can land in the output box after the "Finished" or "Cancelled" line, because the run is declared over without waiting for that stream. A second run in the same session can fail when it tries to start reading the engine's output again. Cancelling the first run while dark frames are still being stacked throws. Runs should end cleanly, with all engine output shown before the closing line, and repeated runs and early cancels should just work.

Right now end_of_processing goes ahead only when pipp_process_exited and pipp_output_ended are both set and a run is still marked running. pipp_process_ErrorDataReceived appends each line to outputTB, but it does nothing with the null that marks the end of standard error. So the run can be closed off while error lines are still on their way, and they get printed after the closing message. I'll track that end with a third flag, pipp_error_ended. It is cleared at the start of a run along with the other two, set when the error handler gets null, and then end_of_processing is called. The guard now needs all three events, in whatever order they come.

The same Process object is reused from run to run, and its asynchronous reads stay active after the engine exits. Starting them again on the next run then probably fails. Once both streams have reached their end, end_of_processing calls CancelOutputRead and CancelErrorRead, so the next run can begin them again. I'd rather do this there than before each start, because at that point both reads are known to be finished.

I'm also dropping the forced set_progress(processfilePB, null, 1, 1) on success, so the display shows only what the engine actually reported. Opening the output folder stays tied to a real, uncancelled, non-test run with open_folderCB checked.

Separately, the cancel handler reads pipp_process.HasExited, which throws InvalidOperationException if no engine process has been started yet. That happens when the first run is cancelled during stacking. I'll catch that exception there; the abort flag and processed_killed already stop the work.

Tests should cover these cases:
- A full run writes every frame and ends IDLE, with processPB at 100 and runBTN enabled again.
- A test run fills the test run dialog and writes no files.
- A second action in the same session works.
- A cancel ends the run.